The localization lookup method on Lang is misspelled "Translete", and every caller across the project uses that spelling. Anyone reading or calling it has to remember the typo. It should be spelled "Translate" everywhere, with lookups behaving exactly as they do now.

In the save code that checks the Windows XP taskbar blob, the localized Links folder name is fetched through Lang.GetInstance.Translete(Links). It is encoded as UTF-16, turned into the same dashed-hex form via BinaryExport, and matched with Regex.IsMatch against the exported blob. Only the method's name is wrong. The lookup itself, the encoding and the match are fine, so the fix is a pure rename of the call. I am not adding a wrapper or keeping an old alias, because a second name would leave the misspelling in the code.

The rename has to land in the Lang class and in every caller at once, or the build breaks. That includes the About and Settings forms, the notifications, the message boxes and the path dialogs. I still need to check whether anything reaches the method by reflection or by a string name, since the compiler would not catch those. No new behaviour needs testing. A clean build, plus a check that the Links detection still finds the localized folder name in the blob, is enough.